The client always runs in one fixed language. Users want to pick the interface language in the options from a set of supported cultures, with the choice taking effect at the next start. Every screen must still show its translated labels, titles and default names, such as "New Cube", "Untitled Cube {0}" and "Copy InfoCube Structure".

Right now this cube tree view writes its texts through the short qualifier Globalization.Localize.Me. It uses it for the menu label, for the "Untitled Cube {0}" default name built in the uniqueness loop, and for the copy-structure dialog title. That short form only works because the name Globalization resolves to the utilities namespace. Culture selection needs a new type inside BoardUtilities.Globalization. The startup code also brings in System.Globalization, so a bare Globalization qualifier probably becomes ambiguous or resolves to the wrong namespace in some files. I expect the build to break wherever the short form appears.

I'll spell out BoardUtilities.Globalization.Localize.Me at every call site. A using alias or moving the new type elsewhere would also work. The explicit name is the smallest change, though, and it cannot be captured again by a later using directive. The localization keys stay exactly the same, so existing translations still match. The same fix is needed in the other dialogs and views. Security.CheckPasswordResult in the password code also needs its full BoardSharedStructures qualifier, and I should search the project for any remaining short uses. For testing, the solution should build. Creating a cube should still produce a unique localized "Untitled Cube N" name, and the copy dialog should show its translated title under a non-English culture.